Saving the log settings file or the alarm log settings file over an existing, longer file leaves the old file's trailing bytes after the new content. The next load then reads stale data past the real end, which can corrupt the settings or break the read. Also, if writing or reading throws partway through, the file handle stays open, so later saves or loads of the same file can fail. Each save should leave a file holding exactly the new content. File handles should be released whether or not serialization or deserialization succeeds.

The save path for the log setting data opens the file with `File.Open` using `FileMode.OpenOrCreate` and `FileAccess.Write`, calls `SaveData` on the stream, and then closes it. The alarm log settings save does the same. It opens with `OpenOrCreate`, wraps the stream in a `BinaryWriterEx`, writes the four-byte header (0, 0, 6, then the byte from `Get4thByteOfALSFileVersion` applied to the version read from NV4.INI), and then calls `SaveAlarmLogSettingsData`. The existing comment already names the problem: `OpenOrCreate` does not truncate. When the new serialized data is shorter than what was on disk, the old tail survives, and a reader that consumes to the end of the stream picks up garbage.

The smallest fix is to switch both opens to `FileMode.Create`. It creates the file if it is missing and truncates it if it exists, which is exactly the wanted behaviour. I could instead keep `OpenOrCreate` and call `SetLength` on the stream after writing, but that adds a step that is easy to forget, and `Create` says the intent directly. Deleting the file first is another option, but it loses the attribute handling that happens just before the open. The code already resets the file to `FileAttributes.Normal` when it exists, so `Create` will not hit a read-only error from that side. I will update the comment so it describes truncation rather than the old leftover-bytes behaviour.

The second issue is cleanup. In all three paths, the two saves and the load that opens with `FileMode.Open` and calls `ReadData`, `Close` is only reached if serialization does not throw. I will wrap each body in try/finally. For the alarm path, the writer is constructed inside the try and starts as null, so the finally only closes it when it exists. The finally then closes the underlying stream as well. Closing the writer probably closes the stream too, and closing a `FileStream` twice is harmless, so the explicit stream close covers the case where the writer's constructor failed. A `using` block would be tidier, but try/finally keeps the existing shape and variable declarations, including the field-like `l_LogSettingDataFileStream`, with minimal disturbance.

On edge cases: with `Create`, a failure midway now leaves a truncated, partial file instead of a mix of new and old bytes. Neither is good, but the truncated file at least fails predictably. Atomic write-to-temp-and-rename is out of scope here. The header layout and write order stay the same, so readers relying on the 0, 0, 6, version-byte prefix are unaffected. The load path still throws if the file is missing, and `GetData(projectCDC)` still runs only after the read block completes normally.

A test should write a large settings file, then save a smaller configuration to the same path. It should then check that the file length matches the freshly serialized size and that reloading returns the smaller configuration. A second test should force `SaveData` or `ReadData` to throw, then confirm the file can be opened again right away, which shows the handle was released.